Two local variable names in the main view's code-behind say the opposite of what the variables do. The handler for the "add entity" button keeps its new-entity dialog in a variable named as if it were modifying an existing entity. The save path, when no XML path is set, builds a save dialog but keeps it in a variable named like an open dialog. Anyone reading or debugging these paths is misled about what the code does. The names should match each object's role, and the behaviour must stay exactly as it is.

In ButtonAddEntity_Click I create an empty EntityReg and pass it to a FormEntityAdd along with false and DataTableEntities. I show the dialog and branch on its DialogResult. On Cancel the form is disposed and the handler returns. On OK it sets FlagChanged, refreshes the grid, calls AutomaticSave and disposes the form. Any other result falls into the else branch, which the comment says throws. The local for that form is called modifyEntityRegistration, which is probably copied from the modify handler. Here it is wrong, because this path only ever adds. In the save routine, when XMLPath is null, I build a SaveFileDialog and set its Filter, Title, OverwritePrompt, AddExtension and CheckPathExists, then read FileName into XMLFile. That variable is called openFileDialog, which suggests a load.

The fix is only to rename them: addEntityRegistration for the form and saveFileDialog for the dialog. I update every use inside each scope, including both Dispose calls and the ShowDialog comparison. Both are locals, so nothing outside these methods refers to them, and no designer wiring or other file depends on them. I am not restructuring anything, such as wrapping the form in a using block. That would change how disposal happens in the unexpected-result branch. It belongs in a separate change, not a naming cleanup. The related loader cleanup elsewhere, which drops redundant string casts on InnerText, has the same no-behaviour-change goal.

The new names must not clash with anything already in scope in either method. A collision would either fail to compile or shadow a field, so I still need to check each method body. No test should see a difference. The existing behaviour to keep is that Cancel leaves the table and FlagChanged untouched, OK sets FlagChanged before AutomaticSave, and cancelling the save dialog still takes the else path. A clean build plus a manual add-and-save run is enough to confirm it.